Choosing "Challan cum Return 26QB" from the main window's Challan menu does nothing: Form 141 never opens, so users cannot reach the 26QB challan-cum-statement from the menu. The menu item should open the form inside the main window, like the other menu entries. Also, a user who saves the same transferee/transferor pair for different months should end up with one stored statement per month, not one record that each save replaces. The tests should drive the real menu click and prove that each month's save is kept.

The main window has a public `ChallancumReturn26QBToolStripMenuItem_Click` that sets `frmForm141.MdiParent`, shows the form and brings it to the front. But it has no `Handles ChallancumReturn26QBToolStripMenuItem.Click`, so nothing wires it to the menu item, and a real click never runs it. The Form 141 tests hid this. Their `Open` helper looks up the method by name through reflection and calls it directly, which passes whether or not the menu is hooked up. I'll add the `Handles` clause on the main window. Then I'll change `Open` to fetch the `ToolStripMenuItem` field and call `PerformClick`, so the tests fail if the wiring is ever lost again. Calling the handler in any other way would leave the same blind spot.

For saving, the current test saves one statement and checks the save message and that a `TransferorPAN` can be read back for that transferee. That would still pass if a save for a second month overwrote the first. The renamed test will save once, switch `cboMonth` to another index and save again. It then expects two "Data Saved Successfully" messages and a count of 2 rows in `Form 26QB` for that assessee and PAN pair. I still need to look at the save path to see whether it keys its update or delete on the month. If it doesn't, that needs fixing too.

The test already deletes the assessee's `Form 26QB` rows before it runs, so leftovers from earlier runs won't inflate the count. Checking the count, rather than reading back a single value, is what shows that two months can exist side by side.